The folder browser dialog has several related faults. With "show empty folders" off, hidden folders still appear even when "show hidden folders" is off, so the hidden setting only works while empty folders are shown. When the dialog starts at a folder other than the Desktop, preselecting a path or refreshing after a subfolder change does not reach the right node, and a trailing backslash can throw off the match. When the Computer node has a custom caption, expanding it or selecting a path from the Desktop fails. Both checkboxes should always apply, and selection should work for any start folder or caption.

Right now every place that fills a node with subfolders treats the two checkboxes as either-or. If checkBoxEmptyFolders is not checked, the only test is folderIsEmpty, and folderIsHidden is never called. The hidden test runs only in the branch where empty folders are shown. The comment above the loop even says only one filter applies per folder. So with empty folders hidden, hidden folders slip through no matter what checkBoxHiddenFolders says. I want the non-empty branch to also require that the folder be shown by the hidden rule: either the hidden checkbox is checked, or folderIsHidden is false. The same condition belongs in all three filling loops: the one over dirs[i], the one over dirs[i2], and the one inside computer_Expanded. I'll reword the comment to match. The surrounding try/catch stays as it is, so a folder that cannot be read still just drops out.

computer_Expanded, selectPath and the refresh walk all find the Computer node by the literal "Computer". The node's caption is probably set from TextForComputer. If it is, any caption other than that literal makes getTreeViewItem miss the node. Looking it up by TextForComputer keeps the lookup tied to whatever caption is actually shown. I should still confirm that TextForComputer really drives that header.

The start index for the path walk is the real bug in selectPath, and the refresh code copies it. Take InitialPath C:\Users and SelectedPath C:\Users\me\docs. The current formula is path.Length minus split.Length plus 2. That gives 4, so the loop starting at x never runs and nothing gets selected. The tree root stands for InitialPath, so the walk should skip exactly the segments InitialPath already covers, and that count is split.Length. I'm not going to adjust the offset by a constant, because no fixed offset works for every depth. Both strings also need to be split with empty entries removed. Otherwise a root like C:\ or a path with a trailing backslash gives an extra empty segment, which shifts the index and leads to a lookup for an empty header. The Desktop branch stays the same: x stays 0 and the walk starts at the Computer node, where path[0] is a drive name such as "C:".

In the depth calculation, one branch handles a three-segment path by setting depth to 3 and otherwise subtracts 3. The matching branch above adds 2. Subtracting looks like a slip, because it can drive the depth below the start value and stop expansion early. I'll make it add 2 like its sibling. I can't fully trace how that depth is used from here, so its callers still need a look to be sure the two branches really are meant to be symmetric.

There are edge cases to watch. With both checkboxes on, nothing is filtered. With hidden off and empty off, a folder needs to be both non-empty and visible. && short-circuits, so folderIsHidden only runs for non-empty folders, and any exception from it lands in the existing catch. A SelectedPath equal to InitialPath is already excluded by the guard. When SelectedPath is a drive root from the Desktop start, the split now yields just the drive name.

Tests should check several things. A hidden non-empty folder must stay out of the tree when both checkboxes are off, and must appear when hidden is on. Selecting C:\Users\me\docs from an InitialPath of C:\Users must select the docs node, and so must the same InitialPath with a trailing backslash. Selection from the Desktop must still work with a non-default TextForComputer. After a subfolder change and refresh, the same node must be selected again.